The saved boxer look is not reliably shown everywhere it should be. The customisation screen can open without the saved skin and body definition on the mesh, and the training room and attributes screen should show the player's own boxer. Saved choices should appear consistently without errors.

In GenerateYourPlayer the normal map is loaded from "Normals/BodyNormal" plus LoadNormals. The skin is loaded straight from the "Skins" pref, so an unset value gives "Skins/Skin0". The comment there says that tattoo and normals both remap 0, and skins do not. With tattoo handling changing alongside this work, that comparison probably stops being true for tattoos. I only drop "tattoo" from the comment so it matches what the code does, and I will check the tattoo path to confirm. The skin and normal loading stays as it is.

The visible bug is in BodySkinCustom. Start copies the saved counters but never applies them, so the mesh keeps its default textures. I set each counter one below its saved value and call SkinSwapRight and DefinitionSwapRight, so the existing swap logic steps onto the saved values and applies them. I still need to check how the swaps wrap when the saved value is 0. Tests should pin down "Skins/Skin7" and "Normals/BodyNormal2" on the customisation mesh, "Skins/Skin4" in the training room and on the attributes screen, and no logged exceptions.